The host scene we build for tests cannot run the game's tutorials properly. Each tutorial there is a single dialog, and the tutorial overlay lacks the dialog bubble, its text and the button that moves the tutorial on. So nothing can be shown or tapped away as in the game. The clicker tutorial also never points at anything. I want the scene to run the tutorials the way the game does. The clicker one should open with its dialog, point at the clicker in Games, and then want the money tapped five times. Each tutorial should be recorded and not start again.

Right now the host setup gives TutorialUI only its canvas, scaler and raycaster. It fills TutorialManager's "tutorials" from the per-type setup table with three tutorials (Clicker, Upgrades, Inventory). Each has a single Dialog step keyed "Tutorial." plus the type. The overlay has no rectDialog, no dialogText and no dialogButton, so a dialog step has nowhere to put its text and no button to tap. The GamesScreen items get only their type and no Button. ClickerScreen's moneyImg is never set up. A Click or Multiclick step would therefore have no real target to lift and nothing to press.

I'll give TutorialUI a rectDialog child and assign its RectTransform. Under it go a dialogText carrying TmProFontSetter and a dialogButton built from a Button part. Each GamesItem gets a Button whose onClick calls OnButtonClicked. ClickerScreen gets a moneyImg Button wired to OnClickMoney, and its RectTransform is stored in the "moneyImg" field. Real buttons matter here. The tutorial manager attaches its own listeners at run time, and if a target already has a Button it probably hooks that one rather than adding its own. The tap helper in the host commands is also changing to press the wired button instead of invoking the method directly, so those run-time listeners hear the click.

The clicker tutorial keeps its opening dialog, which I'll build through a small Say helper. After it come a Click step whose arrowData targets the first GamesItem's gameObject, and a Multiclick step targeting the moneyImg gameObject. For the count I need to read the manager exactly. It increments currMulticlickCount while the count is below targetClickCount and finishes on the next tap. So targetClickCount = 4 means five taps in all, which is what the game's tutorial asks for.

Building the targets changes when the tutorials can be built. Tutorials() now finds the GamesScreen and ClickerScreen and reads their "items" and "moneyImg" fields. Those fields are only filled by their own setups, and I can't count on the order in which the per-type table runs. The other option is to look the targets up lazily from inside TutorialManager. That would put host concerns into game code. I'll instead drop the TutorialManager entry from the table and set "tutorials" once at the end of the scene build, after Furnish, when everything is wired. If FindObjectOfType comes back null there, the build fails loudly, which is what I want.

Two game-side problems come up along the way. The multiclick completion path destroys the Canvas and GraphicRaycaster through arrowData.targetObject when it should use multiclickData. It also removes its listener the same wrong way. HideDialog has to be started as a coroutine in both the Click and Multiclick starts. Those get fixed alongside. The host tap also needs to refuse targets that the shown overlay covers, unless they are lifted on a canvas with override sorting above it. That makes the tests check what a player could actually reach.

The tests should follow the player's path. The clicker dialog text appears when entering Games and disappears after pressing its button. The GamesItem then has a Canvas with overrideSorting, and the arrow image is enabled. Tapping that item removes the canvas. The overlay stays shown through each of the five money taps and is hidden after the fifth. TutorialClickerCompleted is set, and leaving Games and coming back shows nothing. For Upgrades and Inventory, a first visit shows the dialog. Pressing it hides the overlay, leaves no tutorial active and sets the matching completed flag.